Today the XAML loading tests only build a couple of individual views, such as the confirm view. Nothing confirms that every XAML page and view in the app and in the shared library can be created without a device, or that each element named with x:Name actually gets wired up. A broken XAML file or a renamed field could ship unnoticed until someone opens that screen on a phone. We want one test that builds every XAML-backed view and page in both assemblies, checks each named element, and fails when a view is added or removed without the test being updated.

The existing tests in this class construct specific views, for example a ConfirmView-related one, and assert a few colours and paddings. The header comment says the generated InitializeComponent loads the views from their embedded .xaml. So each assembly carries its XAML as manifest resources ending in ".xaml", and each resource declares its code-behind through an x:Class attribute. That is enough to find every view without keeping a hand-written list.

My plan is to iterate the manifest resources of typeof(App).Assembly and typeof(ConfirmView).Assembly. For each one I read the text, pull out x:Class with a regex, and resolve the type. If the type is null, its code-behind is kept out of the build, so I skip it rather than fail. I pick the constructor with the fewest parameters and fill in arguments with a small helper. It uses the declared default value when there is one, "2330" for strings, and a populated ArticleData for article views. Anything else gets Activator.CreateInstance. That last fallback is fragile for types without a parameterless constructor, but it covers what I expect to meet. After constructing, I check each x:Name two ways: first a non-public instance field of that name, then FindByName on the built Element. Names inside templates or resources may have no field, so the second lookup matters.

Setup is the delicate part. Xamarin.Forms needs a platform, so I call Platform.Reset before and after. I also force-load the MobileFrontend.Droid assembly, probably for its registrations. PropertiesController.Application must be a fresh Application, because some constructors likely read from it. Those steps need extra usings: System.IO, Linq, Reflection, RegularExpressions, Xamarin.Forms.Internals, and the BaseComponent and VariableClass namespaces.

The test should pin the total number of views that load, currently 43. Then a view that silently disappears, or a new one, forces a conscious update. It should also pin that every declared name resolves to a non-null object.